When the Microsoft 365 exception factory wraps a failure it does not recognise, such as a transport error, an MFA-required account, a COM failure or anything unexpected, it tags it with the `None` error code. That reads as "no error". These failures should carry the general-error code instead, so callers and logs do not mistake a real error for the absence of one.

Right now the factory builds an M365Exception with M365ErrorCode.None in every fallback branch. That covers the transport case, which prefers the inner WebException's message when there is one. It also covers the MFA template message that names credential.Username, the plain COM-exception message and the final catch-all. Only the branches with a specific code mean something. Using `None` in a value that is plainly an error confuses anyone switching on the code. The enum is being reworked across the project, and the other places that touch these codes are moving to clearer names, so these branches should use M365ErrorCode.General.

I keep every message and every branch condition as it is and change only the code each branch passes. I should still grep for callers that compare against M365ErrorCode.None, because they would quietly stop matching. A test should feed in a transport exception, both with and without an inner WebException, plus an MFA-style failure and an arbitrary exception. It should assert that each comes back with General and the expected message.